Joystick handlers have no common way to receive the vehicle state they act on. A Defender handler, for example, needs the vehicle's "light_state", while most handlers need nothing. Callers should be able to pass such state to any handler by key. Separately, callers should not have to spell out the shift flag when they start a plain button rebind.

Today the joystick handler base class gives subclasses hooks such as PopulateButtonActionList, PopulateAxisList and the abstract ButtonPressed. None of them delivers vehicle state. So a handler like the Defender's, which works on something like "light_state", has no uniform entry point, and the caller would have to know each concrete type. I plan to add a virtual InitializeSpecifics that takes a Dictionary<string, object> and does nothing by default. A handler that needs state overrides it and reads its keys. The others ignore it.

I am not adding a typed parameter, because what each vehicle hands over differs, and a keyed dictionary keeps the base class vehicle-neutral. Overrides must cope with missing keys and wrong value types, and a test should check that. The Defender override and whatever code creates handlers still need a look so they pass the state.

SetActionInputButton also gets shift = false as a default, so ordinary rebinds pass only the action. Existing calls keep compiling.